Clicking the relationship overlay buttons also passes the click through to the scene and camera controls underneath. The area each visible overlay button covers should block world input the way other GUI elements do, so pressing a label only triggers the button.

In OnGUI, each overlay item whose ScreenLocation has positive width is drawn as a button. LateUpdate walks Rct and hands each rect to ControlSystem.BlockoutRect, but nothing ever puts the button rectangles into Rct. So the buttons block nothing and clicks reach the world controls. The fix is to add OI.ScreenLocation to Rct right where the button is drawn, inside the width check, so hidden items block nothing. Rct must also be cleared each frame, or the list will keep old and duplicate rects. I still need to confirm whether that already happens somewhere.

The conversion is also off. GUI rects use a top-left origin and grow downward, while the blockout wants bottom-left screen space. The current code flips only y, which leaves the rect one button height too high. The correct bottom edge is Screen.height - y - height. A test should click inside a visible button and check the world ignores it, then click just below it and check the world reacts.